The input tests do not cover two pointer behaviours players depend on. When the pointer is over a click bubble, the bubble should show its lit state. When the pointer moves away, it should go back to its normal backdrop. A right click should open a hidden inventory, and a second right click should close it again. I want a test that guards both behaviours, so a regression in hover or right-click handling fails right away.

The suite already drives Pip with simulated keys, and helpers such as EnterLocation1, Screen, TestWorld.RunUntil and the Simulation calls set up scenes and move input. Nothing yet checks how a ClickBubble reacts to the pointer, or how InventoryController reacts to the right mouse button. I can reuse the first-speak bubble from CS_FirstSpeak in location 1. It is probably disabled at that point, so I force Enabled on it, and I enable the inventory the same way. The inventory enters its states asynchronously, so I wait with RunUntil until CurrentState is Hiden, then let a second pass so any settling finishes.

For hover, I convert the bubble's world position to screen space and place the mouse there. After a short run I expect BubbleLight to be active and BubbleBack inactive. Then I move the pointer 300 pixels to the right, which should be clear of the bubble, and expect the reverse. For the inventory, I check that it is still Hiden, queue Mouse1, and expect Opened after 0.2 seconds. A second Mouse1 should return it to Hiden. I chose 0.2 seconds by guess, on the idea that the open and close transitions are quick. If they animate longer, that timing needs a look. I use QueueKey rather than holding the button, so each click counts once.